The battle tests leave a leftover debugging test in the suite. It is a fact that only writes diagnostics and asserts nothing, and it pulls in a test-output helper. The battle fixture also inherits static state from whatever test ran before it. An unfinished lesson can leave BriraVelSystem's progress and hide flags set, so a battle may not start the way a fresh launch would.

The booster-drag test is fragile in two ways. The fly sits where the bees can shoot it, and the wrecking ball is aimed as if its pivot were its head. As a result, "the booster killed the fly" is not really proven.

The suite should be clean, order-independent, and honest about what it checks.

Today BattleGame's constructor marks the tutorials as shown, marks every fly as introduced, and taps PlayButton. It never resets the static BriraVelSystem.BBProgress or BriraVelSystem.Hide. These live for the whole test process. If an earlier test stopped in the middle of a lesson, the next battle starts with those values still set. A freshly launched app would have them at their defaults. The BattleB fixture already clears BBProgress, and it now needs to clear Hide as well. For BattleGame, I will set BBProgress to 0 and Hide to false before tapping Play. Making the tests run in a fixed order would not fix the real problem. Resetting to what a new process starts with describes the actual precondition.

BattleATests also still holds a Scratch fact. It spawns a fly, overlaps a circle, presses the mouse through Input.HostMouse, and writes positions, health and weapon state to an ITestOutputHelper. It was a probe, not a test. I will delete it, along with the constructor that took the helper and the Xunit.Abstractions using, since nothing else in the class needs them.

The booster test spawns its fly at (2, 0) and drags each equipped item from its slot to that point. It then waits up to 6 seconds for the fly to die. I see two problems with this. First, at that spot the bees' own fire can kill the fly, so the assertion passes whether or not the booster did anything. Second, the wrecking ball is not applied at the drop point like the barrel and scythe. According to the comment I am writing, its pivot hangs 4 units above where it strikes. So dropping it on the fly's height aims the ball too low.

I will move the fly to (-8.5, 0), behind the bees and out of their line of fire. The touch will end at that x. For the WRECKING_BALL type only, the drop point is raised by 4 so the ball swings through the fly.

Instead of watching one fly's health, I will take a snapshot of GC.Stats.ItemKills before the drag and wait for it to rise. That attributes the kill to an item rather than to any damage source. I will shorten the wait to 3 seconds, because a booster kill should come promptly. The failure message will change to "killed nothing". The stock and use-count assertions stay as they are. The comment on the test should also say that each booster kills a fly.

Edge cases remain. A fly from the spawner queue could wander into the blast and raise ItemKills. That would still be a real item kill, though, so the check stays honest. The test already clears the spawner queue elsewhere, which I should confirm still happens in this test's setup. I should also check that (-8.5, 0) is inside the playfield the boosters can reach. The pick-up-and-put-back half of the test is unchanged and still asserts that nothing is used.